Across the DriveManager view models, the flag that decides whether a property setter pushes derived values to the drive has cryptic names such as `bp` and `br`. It should carry one readable name everywhere, so the write-gating logic is clear and hard to misuse.

In this view model, the RatedCurrent and MaximumCurrent setters recompute MaximumCurrentCiA402 only when `bp` is true. The RatedGridPower and MaximumPower setters recompute MaxGridPower under the same condition. Elsewhere the same role is played by a field named `br`. UpdateSync clears `bp` before reading a value through the data service and sets it back afterwards, which stops a read-back from triggering a write. The data service itself goes by names like `bo` and `bq`. None of these names say what they do, and two names for one concept invite confusion.

I will rename the gating flag to `writeEnabled` and the service to `dataService` consistently. That probably means the shared base class declares them, so every derived view model must switch at once or it won't compile. That includes the transducer, PDO, oscilloscope, wizard and gantry models, and any other users still need a look. This is a pure rename, so the conditions and arithmetic stay identical. A test should pin down two things: a setter called while writes are disabled leaves the CiA402 and grid-power values untouched, and one called while writes are enabled updates them.